The cart control decides whether two saleable items are "the same" by comparing their type and ID by hand, in two places: when merging an added item into an existing cart line, and when finding the tile for a suggested item. I want both to use the items' own equality, so there is one definition of identity that cannot drift apart.

Right now AddCartItem searches aet.CartItems for a line whose Item has the same runtime type and ID as the incoming item, and LoadSuggestions looks through allItemControls with the same inline check. The comment there explains why: tiles keep the item instance they were built with, while the suggestion list may hold different instances of the same item, so plain reference matching would miss them. The rule is repeated inline, so any change to what identity means has to be made in several places. Calling x.Item.Equals(item) puts that rule on the item types instead.

This only works if the concrete ISaleable types override Equals to compare type and ID. Otherwise it falls back to reference equality, cart lines stop merging, and tiles vanish from suggestions. I still need to check that override on every implementation, and GetHashCode with it. I also want Equals to be symmetric, since x.Item is the receiver here, and I'll update the LoadSuggestions summary to say matching goes through Equals. Tests should pin down three things. Adding the same item twice, even as separate instances, raises one line's quantity. Two types sharing an ID stay separate lines. A fresh instance from the suggestions still finds its existing tile.